In the dimension model's unsetDimensionType, the notification's "was it set before" flag lives in a local called num. The name says nothing about what it holds, so the method is hard to read. Rename it so the code states its meaning. Behaviour must not change.

Today unsetDimensionType saves the old dimensionType. It records whether the attribute was set as an int, 1 or 0 from dimensionTypeESet, in a local named num. It then resets the field to DIMENSION_TYPE_EDEFAULT and clears the flag. If notification is required, it sends an ENotificationImpl with event type 2 and feature 23, passing num != 0 as the last argument. The logic is fine. The problem is only that num hides what is being passed. I'll rename it to oldDimensionTypeESet, matching the style the cube model's unset method already uses. The same kind of cleanup is going on in the variable properties code.

I could also turn the int into a plain bool and drop the "!= 0", which would be tidier. For now I'll keep the int form and change only the name, so the edit stays a pure rename with no effect on behaviour. No other code needs to change. A test should check that unsetting a set dimensionType sends one notification with the old value, the default as new value, and the was-set flag true. Unsetting when nothing was set should give the flag false.